The ladder compilation routine can only get a program's ID or its PLC by casting the program object to the editor interface. These casts appear all through validation, mnemonic conversion, error reporting and subroutine lookup. The routine is hard to read, and it fails at run time with a cast exception whenever a program object does not also implement the editor interface. The compiler should read a program's ID and its PLC straight from the program abstraction it already holds. Compilation results, error reports and the main, subroutine and macro handling must stay exactly as they are.

Right now the compile routine keeps reaching into the editor interface. It calls `((IProgramEditor)program).ID` to tell the main program (ID -1) from subroutines and user-defined macros, and it passes that ID to `ValidationForSubroutine`, `ValidationForUserDefineMacro`, `plc.ValidateRung`, `IsDuplicateOperand`, `ConvertRungToMnemonics` and the `ProgramID` of the error built in the catch block, while `AssignMachineCode` gets `((IProgramEditor)ladderProgram).ID`. It also goes through `((IProgramEditor)ladderProgram).GetPlc()` for the PLC before calling `CheckFunctionAreaSettings`, `CheckEmailSettings` and `CheckRecipeSettings`. Even the first call, `GetProgramIDName`, casts `ladderProgram` to `IProgram`, though the value is probably already usable as that type.

These casts exist because `IProgram` does not expose `ID`, and the type of `ladderProgram` does not expose `GetPlc`. The compiler depends only on reading those two things, yet every access is tied to the editor contract. Each cast is an unchecked runtime assumption: a program object that implements `IProgram` but not `IProgramEditor` would throw. I want the read-only members on the abstraction the compiler already uses. That probably means moving or redeclaring `ID` on `IProgram` and making `GetPlc` reachable from the ladder type, which happens in the interface files, not here. Every implementer of those interfaces then has to provide the members, and I still need to check that.

I considered two other ways. One is a small local helper that does the cast in one place. The other is an `as` cast with a null check. Both keep the wrong dependency and only hide it. The `as` version would also force me to decide what a null means for the ID comparisons, where a made-up default like 0 or -1 could silently reroute a macro into main-program handling. Putting the members on the interface removes the cast entirely, and the compiler can check it.

With the members on the interfaces, this routine only needs the casts dropped. The logic stays the same: the same `!= -1` and `== -1` tests, the same `SubroutineInfoList` versus `UserDefineMacroInfoList` precedence, and the same arguments in the same order. One subtle spot is `AssignMachineCode(subroutineName, ladderProgram.ID)`. It uses the ladder's own ID, not a per-program one, so that must still resolve to the same value once the cast is gone. Another is the final call-subroutine scan. It still requires `ID != -1`, the ID absent from `SubroutineInfoList`, and the ID equal to `subRoutineN`, which I am not changing.

I also want the `PLC plc = (PLC)ladderProgram.GetPlc()` downcast to stay. The concrete `PLC` type carries `GetInstructionMaximumNumber`, `ClearTimerCounterInformation` and `ValidateRung`. Only the interface cast goes. The later `CheckFunctionAreaSettings` call now takes `ladder` directly, so its parameter type probably has to accept the ladder type without the editor cast. That is part of the same interface work.

A test should compile a project that has a main program, at least one subroutine and one user-defined macro. It should confirm that the right validation runs for each, keyed by ID. It should check that an exception during conversion produces an error whose `ProgramID` matches the failing program. It should cover a macro change that forces its callers in the main program and subroutines to reconvert. It should also cover a call-subroutine instruction that resolves its target by ID in the final scan. Machine code should be assigned only when the error count is zero, the same as before. Ideally a program stub that implements only `IProgram` goes through compilation without a cast failure.